When a long gun is stowed across the player's back, the local variable holding the anchor bone is named as if it were the neck. It actually holds the upper chest or chest bone. Readers are misled about which bone positions the gun. The name should match the bone it holds.

For a long gun, the placement code asks the animator for HumanBodyBones.UpperChest and falls back to HumanBodyBones.Chest. It stores the result in a variable called `neck`. If that variable is null, the anchor falls back to 1.35 m up from the root. The point is then pushed 0.2 m behind along root.forward. The comment already says "chest bone", so the name is the odd one out. Anyone tuning the offsets could wrongly assume the gun hangs from the neck. I rename the variable to `chest` in its declaration and in the null check that computes `at`.

This is a rename only. The bone lookup, the fallback height, the backward offset and the 35-degree tilt about root.forward all stay exactly as they are. Rig cases are unaffected: missing UpperChest, missing Chest, or both. Because behaviour is identical, no new test is needed. At most, an existing placement test should still pass unchanged.